The main form's code has fallen out of step with the rest of the desktop signer and no longer builds. It still uses the old names for the "no PDF/A conversion" option, for the certify signature type and for the background update check. It also imports namespaces it no longer needs, and one of them makes a bare reference to an image type ambiguous. The form should compile against the current names and keep its behaviour. Certifying should produce the same kind of signature as the new sign/certify choice dialog, and the update check should still start when the form is shown.

In its current state, this part of the main form resolves the PDF archive type from the "PdfArchiveType" setting. It starts from, and falls back to, Tools.PdfConversionType.NoConversion. When LicenseValidator.AllowedModule is false and no debugger is attached, it also returns NoConversion. The two places that build a signature request from localSignForm map Certify to SignatureType.Certification and otherwise to SignatureType.Signature. CheckUpdate starts a plain System.Threading.Thread on RunUpdateCheck.

The need comes from renames elsewhere in the project. SignatureTypeSelectionForm already treats certifying as SignatureType.Mdp and defaults to SignatureType.None. That tells me the signer enum now uses Mdp for certification. The conversion enum probably uses None for "no conversion" in the same way, and the update routine is now called CheckForUpdates. I don't want to keep an alias or a second member with the old name. The other forms already use the new names, and having two spellings for the same meaning in one enum invites mistakes. So I am aligning this file with them. That means all three NoConversion uses (initial value, default branch, licence fallback) move to None, so a document is never converted when the setting is missing or unknown. Both Certify mappings move to Mdp, and the thread starts CheckForUpdates. The comment above it should name the new method and keep the warning that it has to marshal its own UI access, because it still runs off the UI thread.

Next are the usings. DigitalServicesMessageService, UI.Events and SBPublicKeyCore are no longer referenced here, so I drop them. This form assigns an image to the signature request's Image property, and with the remaining imports a bare Image is probably ambiguous with a type of the same name from one of the third-party namespaces. An alias to System.Drawing.Image settles it without fully qualifying every use. Before relying on that, I still need to confirm which type the rest of the partial class expects.

The main check is that the project builds. Beyond that, a test should pin down two things: ticking Certify yields an Mdp signature request and leaving it unticked yields Signature, and an empty or unknown PdfArchiveType resolves to None. The other partial files of this form, and any other callers of the old enum members, still need a search so that no reference to NoConversion, Certification or RunUpdateCheck remains.